When a dossier's last plausibility check was central, the dossier panel shows the central Plausifehler tab. Its messages list currently shows no status icon in the first column, although the local Plausifehler tab shows one for its messages. The two tabs should look the same: a message on the central tab should carry the same status image as on the local tab. Without it, users cannot read the status at a glance there. This behaviour should also be covered by a test, so it does not quietly go away again.

The central tab's view, UCSubTopicViewPlausifehlerPlausEx, uses an owner-drawn listViewSubTopic with its own DrawColumnHeader, DrawItem and DrawSubItem handlers. The status column of each message refers to image 3. But the list view in that view has no SmallImageList assigned, so there is nothing to draw from and the status cell stays empty. The local view, UCSubTopicViewPlausifehler, keeps the status icons in its own imageListListView resource.

I don't want to copy those icons into the central view's resources. That would create a second set that could drift from the local one. Instead, I'll give listViewSubTopic a new ImageList owned by this.components and fill its ImageStream from the "imageListListView.ImageStream" resource. I'll read that resource through a ComponentResourceManager for typeof(UCSubTopicViewPlausifehler). Both tabs then use the same icons from one source, and the owner-draw code stays as it is. The one thing that must hold is that the list contains more than three images, so that index 3 exists. A short comment next to the assignment should explain where the images come from.

The test has to build the central case from scratch. It inserts a dossier, then a board row with board_art_id 1, an export date and a plausiversion. It links the two in board_sh_dossier at version 0 and adds one sh_dossier_plausi_plausex row with plausi_nr 2001. Next it selects that dossier in the dossier panel and calls OnSelectionChanged on UCWorkPanelDossiers. It finds the tab whose name is "tab" plus IDS_SUBTOPIC_NAME_PLAUSIFEHLER_PLAUSEX and calls OnRefresh on the view inside it. The test should pin two things on the messages CDbListView. First, the single item's first sub-item has image 3. Second, SmallImageList is present and holds more than three images. The first check alone passes even without the fix, so the second one is the check that matters.

Because the test now creates board rows that reference the dossier, cleanup needs a change too. Before DeleteShDossier runs for each tracked dossier, the cleanup should delete the boards linked to it through board_sh_dossier. Otherwise the board rows, and probably the link rows, would be left behind and could block the dossier delete. How the link and plausex rows go away, by cascade or by DeleteShDossier, still needs a look.